Both `Sub` overloads on `BigNumber` name their parameter `minuend`. The value passed in is the number being taken away, so the correct term is the subtrahend; `this` is the minuend. The wrong name misleads anyone reading the subtraction logic, the IntelliSense hint, or the comment about which operand goes into `calculate`. It makes the operand-swapping branches harder to check. Please correct the naming throughout both methods. Behaviour must stay exactly the same, and every subtraction should give the same results as before.

Today `Sub(BigNumber)` and `Sub(char[])` compute `this - x`, but they call `x` `minuend`. The code itself shows the real roles. In the mixed-sign or decimal case, the `BigNumber` overload copies the argument with `BigNumberPool.Copy(true, ...)`, flips its `bPositive`, calls `Add`, and flips the copy's sign back. The `char[]` overload does the same by adding or removing a leading '-'. Negating the argument and adding it is what you do to a subtrahend. So the name is wrong, and the comment "calculate = minuend; this = this" repeats the mistake at the exact spot where someone would be checking which operand ends up in the `calculate` buffer.

This is a naming fix only. I'll rename the parameter to `subtrahend` in both overloads and update that comment to match. I could instead rename `this`-side concepts or add XML docs explaining the orientation. But the minimal, accurate fix is to give the parameter its correct mathematical name. All the local reasoning in the method, such as `compareRes * sign`, `positive = !subtrahend.bPositive` and `bigPositive = !oPositive`, then reads correctly without further explanation. I'm leaving local names like `tmpMuch`, `tmpLess`, `jinwei`, `TPIndex` and `longNum` alone. They aren't wrong, and touching them would widen the change without fixing anything.

The `char[]` overload reassigns its parameter several times. It builds a new array with a '-' prepended when `oPositive` is true, strips the sign when it is false, and strips it again before `CompareOther`. Every one of those reassignments, plus the later uses in `tmpLess`/`tmpMuch`, `longNum` and `TPIndex`, has to be renamed consistently. If any occurrence is missed, the code either fails to compile or, worse, refers to something else. Since C# would reject an undeclared identifier, a stray occurrence would show up at build time rather than silently.

The same applies in the `BigNumber` overload. `Length`, `bignum` and `bPositive` are read from the argument in the comparison, in the copy into `calculate`, and in the branch that resizes `bignum` to `subtrahend.Length` when `MaxDigit` differs. All of these stay the same in meaning. The self-subtraction concern mentioned in the existing comment is unaffected, because the pooled copy is still what gets negated and passed to `Add`.

One way this rename is observable outside the method is through C# named arguments. Any caller writing `Sub(minuend: ...)` would stop compiling. I still need to search the project for such call sites. It's probably rare, but since `Sub` is public I want to be sure. Positional callers, and the `Sub(string)`-style path that ends in `Add(num.ToCharArray())` nearby, are unaffected. Reflection-based or serialized references to parameter names are unlikely here but worth a quick grep too.

For tests, the goal is to pin down that behaviour is unchanged. I'd cover both overloads with same-sign positives where `this` is larger, where it is smaller (the swap branch), and equal values (the `compareRes == 0` path). I'd add both-negative cases that exercise `sign = -1`, mixed signs that route through `Add`, a decimal operand on the `BigNumber` overload, and subtracting a number from itself. The existing results should be identical before and after the rename. Any difference would mean an occurrence was mis-renamed.